Syncing frontend data into the target tables breaks in several places. When incoming rows are keyed with an "@" prefix, the primary-key columns are never recognised. Rows meant to update one record therefore get no primary-key conditions or values. When a sync batch has no delivery-log entries or no rows to update, the update path throws instead of doing nothing. The insert and update statements also take their column list from the raw input rows rather than the rows actually executed. Syncs should work with prefixed keys, treat empty batches as no-ops, and build statements that match the data sent.

In the single-row update path, each dictionary entry's key is checked against `pks` and used to build a `where_list_format` condition. The keys here probably carry an "@" parameter prefix while `pks` holds bare column names, so `pks.Contains(key.Key)` never matches. That leaves `pk_list` and `update_one_wheres` empty, and if a key ever did match, the condition would contain the "@" in the column-name slot. I will strip "@" into a local `_key` and use it for the lookup, the `IndexOf`, and both format arguments. That assumes `where_list_format` adds the parameter prefix itself, which probably needs a quick look. `key.Value` stays as it is.

In the list update path, `data_delivery_log_dicts.First()` and `dicts.First()` throw on an empty batch, which aborts the whole transaction even though there is nothing to write. I will wrap the log insert and the list update in one guard that requires both `data_delivery_log_dicts` and `new_dicts` to be non-empty. I considered separate guards. But the log and the update describe the same rows, and the update statement is executed with `new_dicts`, so checking `new_dicts` rather than `dicts` is what prevents a statement being executed with no rows. Sibling services are getting the same Count > 0 guard before `First()`, so this keeps the pattern consistent.

The second bug is that the column lists for `UpdateGenerateString` and both `InsertGenerateString` calls on `targetTable` come from `dicts`. The statement is then executed against `new_dicts`. If `new_dicts` is a reshaped copy, which it probably is, the SQL can reference parameters the executed rows lack, or miss columns they carry. I will take the properties from `new_dicts.First()` and `new_dicts[0]` instead. The two insert sites still index `[0]` without a guard. Whether `new_dicts` can be empty there needs a look at the surrounding code before I decide whether to guard them too.

Tests should cover several things. Feed single-row updates with "@"-prefixed keys and assert that the WHERE clause and the primary-key values use the bare names. Run a list sync with empty log or update collections and assert that nothing throws and nothing is written. Use input where `new_dicts` has different keys from `dicts` and assert that the generated columns match `new_dicts`.